The designer's activity editors still declare their pick-list properties and string results with MobileObjectType.String. The enum now names that type Text, so the Geolocation editor and the other activity editors should use it. That keeps the designer consistent and building against the enum.

The Geolocation editor builds its Action picker from GeolocationActions.GetLastKnownLocation and GetLocation, with InvalidateEditorOnChange set. When Action equals GetLocation, it adds an Accuracy picker fed by Geolocation.AccuracyValues. Both pickers pass MobileObjectType.String to ActivityEditorSettings. The string-typed member is now Text, so I only change the enum member. The valid-value lists, the GetLocation condition and the rebuild-on-change behaviour stay exactly as they are.

I could add an alias so String keeps working, but that leaves two names for one type. I would rather sweep every caller to Text. The same change covers the DataCursor, DocumentEditor, File, Synchronization, ShowPreview, ShowInput and ShowLookup editors. It also covers the result-info cases that return a string type, such as Transform and GetLocalPath. I still need a project-wide search for any leftover MobileObjectType.String, including places outside the activity editors. Afterwards a build or test should confirm two things: the Action and Accuracy editors still get Text, and Accuracy still appears only for GetLocation.